The speed-up popup never offers the video option, even on a long cook such as the Radar's. Players should be able to watch a video to take an hour off a long cook when enough time remains. A test should confirm the popup shows the video speed-up, and that tapping it shortens the remaining time.

Right now the speed-up popup's open path calls `_view.Set` with the video speed-up, coin cost and description, then unconditionally calls `_view.ShowVideoButton(false)`. So the video button is hidden on every open, whatever the data holds. `MIN_SECONDS_FOR_VIDEO_BUTTON` (20) is declared but nothing reads it. That constant is probably meant to be the threshold, so I'll show the button when `data.RemainingTime >= MIN_SECONDS_FOR_VIDEO_BUTTON`, inclusive at exactly 20 seconds. I'll update its doc comment to say so. Always showing it would be wrong for near-finished cooks, where a video barely matters.

For the test I'll put 2 Plastic in storage, open the Radar and start its first recipe. I'll wait a second and open the slot's speed-up. I'll assert the screen shows `_videoSpeedUp: "- 01:00:00"`. Then I'll tap `SpeedUpPopup._videoButton`, wait, and expect slot 0 to read "02:46:". That pins down both visibility and the hour being subtracted. I'm inferring that the Radar cook starts near 03:47 and that one video equals an hour, so both are worth checking against the recipe data.